The tray states the driver's proxy understands do not match the ones the job manager actually reports. Its list (Print, Queue, Edit, Stop, Finish, Archive, Spooling, Scheduled and so on) reads like a copy of the old printer status list, so a tray the job manager calls delayed, waiting, printing or completed cannot be read or shown correctly. Clients of the printer service then see wrong or failed job states. The proxy should accept every tray state the job manager sends, under the job manager's own names, plus the few extra printer states this driver reports itself.

Today eTrayState lists twelve members, Print = 0 through Scheduled = 11, and they line up name for name with the first twelve members of the current ePrinterStatus. Nothing in the list describes a tray's life in the job manager: there is no delayed, waiting, running, paused, aborted or completed state. Each member carries EnumMemberAttribute with no explicit value, so the data contract matches members by name. A tray state arriving as "Delayed" or "PrintingInProgress" therefore probably has no matching member and fails to deserialize, or is read as something unrelated.

I am rewriting the enum to follow the job manager's tray states in its order: NotStarted, Queued, Delayed, Waiting, Running, PrintingInProgress, PrintingFinished, Stopping, Stopped, Error, then the run states Opened through CompletionSuccessfulConditional, numbered 0 to 20. I considered keeping the old names and mapping them, but since names are what travel on the wire, translating would be guesswork, and the job manager's names are the ones that must match. I keep "Prepareing" exactly as spelled; the spelling is unclear, but the name has to match what arrives, and ePrinterStatus is being given the same spelling. The driver's own states, Idle, PartiallyPrinted and Cleaning, go after the job manager's at 21 to 23 under a comment, so none of the job manager's numbers shift.

This goes together with the other proxy contracts being brought in line: ePrinterStatus, eTankType and eUploadFileError get the job manager's names too. Any code that still uses eTrayState.Print, Queue, Edit, Finish, Archive, Processing, Spooling, Ready or Scheduled will stop compiling and needs a look. The code that turns a tray state into the string a client of the printer service sees probably switches on these members, and its mapping has to be rewritten. That is the place where I could easily lose states, so each of the new members needs a deliberate case.

A test should submit a job with a delay and check that it is reported as delayed, that an undelayed job is reported as queued, and that the state strings clients get are the new names. Starting a print from the job manager's side should then show the running and printing states and end in a completed one. It should also cover one of the driver's own states, such as Idle.